When uploading sales, after an X cut (corte X) is sent, the mark that it was sent should apply only to that terminal's cut. Cuts from other terminals that share the same cut id must keep their unsent status, or they never get uploaded.

Each terminal keeps its own numbering in `cortesx`, so two rows at the same branch can both have `corx_id` 811 and differ only in `corx_idterminal` (and their `corx_idcortez`). If `SubirVentas` can wrongly flip a second terminal's row to sent, that probably means the update that sets `corx_enviado` filters only on `corx_id`. I still need to check the actual update statement in the sync code. It should key on the full identity the server uses, at least id, branch and terminal, and not just the id. Narrowing the WHERE clause is better than renumbering ids globally, since local numbering per terminal is how the data already lives.

The test inserts two closed, unsent cuts with id 811 on terminals 1 and 2, with different Z cut ids. After running "SubirVentas", terminal 1's row must read `corx_enviado` 1 and terminal 2's row must still read 0. Whether terminal 2's cut should itself be uploaded in that run depends on which terminal the sync runs as, so the test deliberately pins only that its flag is untouched.